Changing a service's logon account can fail silently. Win32_Service.Change reports failure through a return code that nobody reads, so the wizard carries on as though the account was set. A failed account change should stop the operation with an error that names the service and the code.

Inside the loop over the ManagementObject results, we call InvokeMethod("Change") with eleven positional arguments, filling only StartName and StartPassword from Credential, and cast the result to uint. Then we ignore it. The comment even says the result is not checked. A nonzero code, for example from a bad password or an account that does not exist, leaves the service on its old account. We still go on to GrantUserLogOnAsAService and report success, so the user gets no signal that anything failed.

The fix is to treat any code other than 0 as failure. I'll throw an Exception whose message includes Name and the raw code. I'm not mapping codes to text because the number is enough to look up. Throwing stops the loop and skips the grant step. Callers probably already handle exceptions from this method, but that still needs a look. A test should check that a nonzero result throws and that 0 passes through.